In ScrollView, the private field that stores the pointer's position from the previous frame is spelled "lastPositon". The typo makes the drag-tracking code harder to read and search. The field should be spelled correctly, and scrolling behaviour must stay exactly as it is.

ScrollView keeps a private Vector2 named lastPositon next to start. Update writes the current pointer point into it at the end of every frame, whether or not the view is touched. While touched, it is compared with the new point, and scrolling only proceeds when Vector2.Distance between them is greater than .1f. The name is a misspelling of lastPosition, and every use of it sits in this class: the declaration, the distance check and the per-frame assignment. I rename all three together and change nothing else, so the comparison, the threshold and the assignment order stay the same.

The field is private and not marked for serialization, so it probably never shows up in the Inspector or in saved scene data, and renaming it shouldn't lose any stored value. Other scripts can't reference it, so nothing outside this class needs updating. This is a pure rename, so the check is that the project still compiles and that dragging still scrolls as it did before, including the rule that movements of .1f or less are ignored.